In the menu-cloning helpers, each branch that copies a menu item repeats the same cast of the source item to ClonableToolStripMenuItem three times, once for the clone, once for the drop-down count check and once for the recursive call. This is hard to read and easy to get wrong when edited. I want the cloning code tidied so the cast happens once per item, with cloning behaviour exactly as it is today.

Both loops, the one adding into target.Items and the one adding into a target collection, first check sourceToolStripItem with "is ToolStripMenuItem". Then they write "(sourceToolStripItem as ClonableToolStripMenuItem)" three separate times: to call Clone, to read DropDownItems.Count, and to pass DropDownItems to CloneDropDownItems. It works, but it is noisy, and every edit has to keep three copies of the same expression in sync. The plan is to cast once into a local, sourceMenuItem, in each branch and use that local everywhere. I'm not switching to a pattern-matching "is ClonableToolStripMenuItem x" form. That would also change the type test, and I want behaviour to stay exactly the same.

One edge case carries over unchanged. The guard tests for ToolStripMenuItem but the cast targets ClonableToolStripMenuItem. If a plain ToolStripMenuItem ever arrives, the as-cast gives null, and Clone throws a NullReferenceException now and after the change. This refactor doesn't touch that. Whether such items can reach these methods still needs a separate look. No callers need changes, since signatures stay the same. A test should clone a menu with nested drop-down items through both entry points and check that the target tree has the same structure, items and order as the source.